A user's effective permission on a list or password is worked out wrongly once the G permission comes into play. The current lookup takes the alphabetically smallest code, so a G row outranks a V or M row. The rank order should be A, then M, then V, then G, so that users get the right level of access.

PW_Perm builds a correlated subquery that takes MIN(a.Permissions) over the ACL rows that have not expired. It matches the user either directly through me.U or through his security groups in SecurityGroupsMembership. That only works while alphabetical order matches rank order. It does for A < M < V, but a fourth code G sorts before M and V, so MIN would pick G whenever one is present and no A row is. I want an explicit rank. I'll keep the same filter and order the matching rows by LOCATE(a.Permissions, 'AMVG'), then take the first with LIMIT 1. A CASE expression inside MIN or a separate rank table would also work. The LOCATE string keeps the order in one readable place, and I'll update the comment to list A, M, V, G.

If no row matches, the subquery still yields NULL, the same as MIN did. If two rows tie on rank, the outcome is the same either way. A code outside AMVG gives LOCATE 0 and would sort first, so it's worth checking that Permissions only ever holds those four letters. LOCATE and LIMIT inside a scalar subquery assume MySQL-style SQL, which I should confirm the database accepts. Tests should pin down several cases: a user holding both G and V gets V, a user holding both M and G gets M, an expired A row is ignored, and a group-granted permission beats a weaker one given directly to the user.